The custom-drawn controls in SharedControls allocate GDI+ objects on every paint and never dispose of them. The progress-style control is one example: its background brush, fill brush, label brush and border pen are all created fresh for each repaint. These controls repaint often. Until the finalizer runs, each allocation holds on to GDI handles, so a long-running app leaks resources and slowly gets heavier. Every painting path should release what it creates, and nothing that is drawn should change.

In this control's paint handler, the ClientRectangle is filled with a new SolidBrush of BackColor. If Current is above Min, the filled portion is drawn with pbBrush. The centred label is drawn with another new SolidBrush of ForeColor. Last, the border is drawn with a new Pen built from BorderColor and BorderWidth. No brush or pen is ever disposed. Brush and Pen wrap native handles, so each repaint leaves them to the finalizer. The other controls in the library follow the same pattern, and they need the same cleanup in their own paint paths.

I will put the background brush, text brush and border pen in using blocks. They are created and used in one statement each, so a scope fits them exactly. pbBrush is created inside the fill branch earlier in that block, so I will call Dispose on it right after FillRectangle there rather than move its creation. The zero-fill case, where Current equals Min, skips that whole branch, so nothing is left undisposed and the divide-by-zero guard when Min equals Max still holds. One thing to be careful about is this.Font and the control's own properties: they belong to the control and must not be disposed. The draw order stays the same, with the border last so it isn't overwritten. A test should paint the control many times at Current equal to Min, between, and at Max, and confirm that the rendered pixels are unchanged and that the GDI handle count stays flat.